Skill and job settings that are read from XML lose their fractional values on machines whose regional settings use a comma as the decimal separator. A value like "1.5" for SkillIncreaseScale or Time is misread or silently skipped there. The settings should load the same way regardless of the user's locale, because the data files always use a period.

Right now the loader reads SkillIncreaseScale, both for ScaledSkill and for jobSetting, and jobSetting's Time through float.TryParse with only the text and an out parameter. That overload uses the current thread culture. Under a culture such as German, "1.5" either fails to parse, and the `continue` then leaves the default in place without any error, or the period is taken as a group separator and the result is 15. Either way the game behaves differently depending on where it runs, and nothing reports it.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at each of the three parse sites, which needs a using for System.Globalization. Setting the thread culture globally at startup would also work, but it changes formatting everywhere, including text the player sees. Float style still accepts a leading sign, an exponent and surrounding whitespace. Other float or int parses elsewhere in the project probably need the same treatment and are worth a look. A test should load "1.5" under a comma-decimal culture and expect 1.5f, not 15 and not the default.